The map's draw layers are referred to by many different names across the map view model, selection tools, rotation, layer-properties and draw-layer loading code (Editing, Graphic, DigitizedLine, Text, Labels, DrawPolyline, RecordPolygon and so on). Every place should refer to each draw layer by one consistent name, so that deleting and selecting always hit the intended point, line, polygon and label layers.

In the map view model, the delete path fetches the drawing labels only when the layer's `ToDrawLayerType()` is `DrawLayerType.Editing`. For any other layer, `labels` stays null and only shapes are deleted. The delete-button handler clears in-progress edits on the `Graphic`, `DigitizedLine` and `DigitizedPolygon` layers. Other code names the same layers `Draw`/`DrawPolyline`/`DrawPolygon`, `RecordPolyline`/`RecordPolygon`, `Line`, `Text`, `Labels` and `DrawingLabels`. This drift probably means some lookups no longer match the layers that are actually set up, or no longer build. I am settling on one vocabulary: `Point`, `Polyline`, `Polygon` and `Label`, plus `PointSelection`, `PolylineSelection`, `PolygonSelection` and `LabelExtent` for selection.

Here that means the label lookup keys on `Label`, and `EditClear` targets `Point`, `Polyline` and `Polygon`. The comment above the label lookup still says "Editing", so I should update it to match. I also still need to check that `ToDrawLayerType()` really maps the text layer to `Label`; otherwise labels would never be deleted. The same renames go into the selection tools, rotation, loading and layer-properties code. Tests should pin down two things. Deleting a selected label removes it from the drawing labels. The delete button clears pending edits on each of the three shape layers.